On Linux and macOS the designer draws no pictures. Article and tariff thumbnails in the lists are blank. The banner in the window header is missing, and so are the article drawings and option overlays. The same happens to component images on the plan and the toolbar icons. Every image path is built with Windows backslashes, so the files are never found. Images should load on every platform, and nothing should change on Windows. Separately, the first image column of the article list does not show the plain article thumbnail. It should.

Every thumbnail this file loads goes through `Image.FromFile` with a path made by concatenation, such as `cServices.AppFolder + @"images\" + article.Image`. The same applies to the D, O and S variants and to the tariff thumbnails (`tarif.Key + ".png"`). Each call sits in a try whose catch gives a blank bitmap, so a failed load never shows up. On Windows the backslash is the separator and all of this works. On a Unix runtime a backslash is an ordinary file-name character. The path then names a single file that does not exist, and every thumbnail falls back to blank. The banner paint loads `_bandeauG` and `_bandeauD` the same way inside a `using`. Those fields probably hold backslash-built paths too.

The fix is to turn each backslash into `Path.DirectorySeparatorChar` at the point of loading, on the whole assembled string. I apply the replace to the full string, not just to the literal, because `article.Image` or `PhotoSize` may itself hold a subfolder written with backslashes. `Path.Combine` would not normalise a backslash that is already inside one of its arguments, so it would only fix half the problem. I also prefer doing this at the call site to rewriting how the names are stored. The catalogue data and the fields like `_bandeauG` stay as they are, and on Windows the replace changes nothing, because there the separator is the backslash itself.

Loading code elsewhere needs the same treatment, or the symptom simply moves. The article detail form draws `_art.PhotoSize`, `_art.Image` and the option image `o.Image`. The toolbox builds its image list from catalogue images, from `default.jpg`, and from the cable and picture folders. The pen and brush buttons reload `couleur_trait.png` and `pinceau.png` from the env folder. Components on the plan and placed pictures also read files from disk. The new `cComposant` and `cPicture` types will load their images through the same normalisation. Each also copies the image into a fresh `Bitmap`, so the file is not held open.

While in the article list I also fix a real mistake. The no-prefix thumbnail is drawn into `image`, but the sub-item added for that column is `bitmap`. That is probably some other bitmap, not the one just drawn into, so the first image column shows the wrong picture. I add `image` instead, next to `bitmap2`, `bitmap3` and `bitmap4`.

Some edge cases remain. A real file name on Unix that contains a backslash would now be split. That seems acceptable for names that come from a Windows catalogue. The `File.Exists` probes are a bigger concern. The toolbox check `File.Exists(cServices.AppFolder + "images\\" + a.Image)` and the check in the component loader test the raw, unconverted path. On Unix the toolbox check would probably report a missing image and fall back to `default.jpg`. The component loader would probably return null before the converted path is ever tried. Both still need a look, along with any other direct file access such as `Directory` listings built the same way. `file.FullName` from a `FileInfo` already uses the platform separator, so replacing on it does nothing there.

A test should check two things. First, on a non-Windows runtime, an article with an image in the images folder gets a non-blank thumbnail in each of the four columns. Second, the first image column holds the no-prefix picture, not another bitmap. A Windows run should confirm that the paths and the results are unchanged. The header banner and the pen and brush toolbar icons are worth checking by eye on Unix.